The observable dictionary in Ixvoto.Utilities raises a Reset collection-changed notification for every mutation, whether an entry is added, replaced through the indexer, or removed. Listeners cannot tell what actually changed. The component browser needs to set up a monitor for each databank as it is added, and with Reset alone it has no idea which entry is new. Notifications should say what happened and carry the entry involved.

Today the indexer setter, Add and Remove all call a parameterless Changed. It raises PropertyChanged for Count and "Item[]", then raises CollectionChanged with NotifyCollectionChangedAction.Reset. The loss of information happens there. A subscriber such as the component browser would have to re-enumerate and diff the whole collection to find the new databank. The fix is to have each mutating member build the event args itself and pass them to Changed, which forwards them unchanged. I considered having Changed take an action and an item instead. Passing the args keeps Changed simple and still allows the two-item Replace form.

There are edge cases. The indexer setter can either insert or overwrite. I check TryGetValue before assigning so I can raise Replace with the new and old KeyValuePair, or Add when the key was absent. Remove needs the value before it is gone, so I look it up first and return false without raising anything if the key is missing. Add keeps its existing exception on a duplicate key, and no event fires in that case. The items are KeyValuePair<TKey, TValue>, matching what enumeration yields. The PropertyChanged notifications stay as they are. I should check whether a Clear or any other mutating member elsewhere in the file still calls Changed without arguments, since those calls would need args too, probably Reset.

Tests should cover each action. Indexer assignment to a new key raises Add with the pair. Assignment to an existing key raises Replace with the new and old pairs. Add raises Add. Remove of a present key raises Remove with the old value. Remove of a missing key raises nothing and returns false.